The coolant and air-temperature gauge window can't find its face and bezel images when the tuner runs under Mono on Linux, so the form throws as soon as it's created. It should locate its images beside the program the same way on Windows and Mono.

Today the coolantgauges form builds path by cutting Application.ExecutablePath at the last backslash with Mid and InStrRev. It then appends "\images\smallbezel.jpg", "\images\coolantface.jpg" and "\images\airtempface.jpg". On Mono the executable path uses forward slashes, so InStrRev finds no backslash and the prefix comes out empty or wrong. A backslash inside a file name also means nothing there. Because the TextureBrush fields are field initializers, a bad path makes constructing the form throw. I'll take AppDomain.CurrentDomain.BaseDirectory instead, which already ends with the separator. I'll join the image names with forward slashes, which Windows also accepts. Path.Combine would be tidier, but these forms use a field called path that shadows System.IO.Path, so I'll stay with concatenation.

The same Mid(Application.ExecutablePath…) pattern sits in Form5, running, afr, Form1 and the module, so they all need the same treatment, and their doc comments about the trailing backslash have to go. A test should build the form from the application directory under Mono and check that it constructs without throwing.